The baud rate enum members have names like `_9600_bps`, with a leading underscore and a suffix. They read badly and break normal C# naming. I want conventional member names that are easy to write in code and tests, and existing settings, numeric values and displayed rates must keep working.

`BaudrateTypes` maps each supported rate from 300 to 128000 to its numeric value. The members are spelled `_300_bps` through `_128000_bps`, probably because an identifier cannot start with a digit. That looks out of place next to conventional names such as `Parity.None`. I'll rename every member to a `Baud` prefix plus the number, for example `Baud9600`. Each numeric value stays as it is, so anything that casts to or from int, or works with the numbers, is unaffected. That is why I'm renaming rather than adding display attributes on top of the awkward names.

The risk is anything that depends on the member names. I need to check whether the JSON settings serialize the enum as a string. If they do, already-saved files would stop loading. I also need to check any `Enum.Parse` call or UI binding that shows the raw member name. All references across the solution need updating. Tests should cover three things: a save and load round-trip with `Baud9600`; the serial `ToString` still giving "COM7: 8-N-1 @ 9600 bps"; and version-one settings whose baud rate is stored as the text "9600" still migrating correctly.